The test comments in the Lua-driven world tests begin with labels like "J14", "J15" or "J16/J17". They point at a numbering scheme that nothing in the code explains, so a reader sees only noise. Each comment should describe what its test covers in plain words, with no opaque tags. The same cleanup applies to the sibling Lua test classes so the style matches across the suite.

In WorldLuaTests, the class comment and the comments above TiledMapOccupancyLoadsBuildingsInViewAndForwardsClicks, CrossServerPathsAndTroopsFromLua and SceneObjectsAndTheFiefCameraFromLua all start with a J-number prefix. The rest of each comment already says what the test does: tiles occupied by blocks and buildings, roads and troops between cities, scene objects and the city camera. The prefix adds nothing a reader can act on. One mismatch also shows this: the third comment reads "J16/J17" while the class comment lists only "J14/J15/J17", so the labels aren't even consistent. Rather than fix the numbers, I'm dropping them. I keep the descriptive text and only capitalise the first word where the label used to be.

This change touches only comments. Test names, attributes and bodies stay as they are, so behaviour and test results can't change and no new test is needed. The same prefixes appear in LuaExportsTests ("J20–J23") and LuaTests ("J9/J10/J18"), so I'm stripping those too. I'll probably also search the test project for any other "J" tags of this form and remove them the same way.